The cafe evaluator assumes every order has a customer, so orders without one cause a null reference during evaluation. Evaluation should handle these customer-less orders, for example ones not tied to a specific character, without crashing, and should still score them.

Two places in CafeEvaluator use order.customer without checking for null. The loop that builds the distinct customer list adds o.customer whenever it isn't already in cs, so a null customer ends up in the list. Anything that later iterates that list and touches a member of a Character would then fail. EvaluatedPointToSatisfaction(Order) multiplies by order.customer.customerType.satisfactionBonusRate, which throws outright when customer is null. Since orders without a customer are now meant to be valid, both sites need a guard.

In the collection loop I skip null customers, so the list holds only real characters. In the satisfaction method I still compute the base value from evaluatedPoint and apply the bonus rate only when a customer exists. A missing customer then means no bonus rather than a zero score or an exception. Other code that reads order.customer probably needs the same check. Tests should cover a null-customer order: it gives the unbonused satisfaction and is left out of the customer list.